The export method ZwrocDaneDoExportu builds its query text directly from the table and column strings its callers pass in, so any text at all ends up in the SQL. It should accept only plain names (letters, digits, underscore, dot), plus the forms the export really uses: a table with an alias such as "artykul a" and "*" in the column list. Anything else should raise an ArgumentException.

ZwrocDaneDoExportu takes tabela, kolumny and warunek as strings and pastes them into the query it runs on the PostgreSQL connection. Table and column names cannot be bound as parameters, so the only option is to check their shape before building the text. I'll add a small static helper with a regex anchored to the whole string, trimming surrounding whitespace. The default pattern allows letters, digits, '_' and '.', which covers qualified names like a.kolumna. The table also takes an optional alias word after whitespace. I split kolumny on commas and check each piece as either '*' or a plain name.

The check has to run before the rodzaj_spolki replacement. That replacement puts a subselect with parentheses and spaces into kolumny, which would fail the pattern. Checking first still lets the bare name through. A null tabela throws the ArgumentException, but a null kolumny would fail with a NullReferenceException on Split. Any caller that passes expressions, functions or quoted names will now fail, so call sites probably need a look. Tests should show that "artykul a" and "*, nazwa" pass, that rodzaj_spolki is still expanded, and that names with semicolons, parentheses or extra words are rejected.